Two methods in the presenter build a unique file name by appending a counter when a file already exists. They hold the candidate name in a local called `Tempting`, which says nothing about its purpose and makes the loops hard to follow. Give that local a name that describes what it holds. Behaviour must not change. Similar unclear locals elsewhere in the widget are being cleaned up at the same time.

Both methods start `newFileName` as `f_strOldFilePath` plus `p_strfilename` plus `p_strFileExtention`. They then loop. While `File.Exists(newFileName)` is true, they rebuild a candidate from `p_strfilename`, the counter `i` and the extension, set `newFileName` to the old path plus that candidate, and increment `i`. The candidate local is called `Tempting`. It is a misleading name, and the two near-identical loops make it hard to see what the value is. It is the numbered file name, base plus counter plus extension, so I am renaming it `numberedFileName` in both methods.

I considered merging the two methods into one helper, since the loops duplicate each other. But this pass is a pure rename across several files, such as `rect_5`, `mai_strOpenFilePath` and `__tempTokens`, and refactoring here would make that harder to review. The initial assignment from `p_strfilename` has no effect if the file doesn't exist, and I am keeping it so nothing changes. The name is local to each method, so no callers need to change. A compile plus existing behaviour is the check: when no file exists the base name comes back, and when "name.ext" exists the result should be "name" plus the first value of `i` from its current value for which that numbered file does not exist, plus the extension. Any existing test of the collision numbering should still pass untouched.